Several hover handlers for the link-style labels (Instrucciones, Licencia, and likewise Acerca and Bits in the main form) first copy FontStyle.Underline or FontStyle.Regular into a local variable named Subrayado or Normal, then use that variable once. This adds noise. The handlers should be tidied so each one is a single clear statement, with no change to how the labels look on hover.

Right now each MouseEnter handler, InstruccionesMouseEnter and LicenciaMouseEnter, declares a local FontStyle called Subrayado set to FontStyle.Underline. It then builds a new Font from the label's current font with that style. The MouseLeave handlers do the same with a local Normal set to FontStyle.Regular. Each local is used exactly once, so it adds a line and a Spanish name and says nothing the enum member doesn't already say. I'll pass FontStyle.Underline and FontStyle.Regular straight into the Font constructor. The behaviour stays identical: the same constructor, the same base font, the same style value. I'm not folding the handlers into a shared helper for now. Each one is wired to its own label, and a helper would be a bigger change than this cleanup needs.

The Acerca and Bits handlers in the other form follow the same pattern, so I'll clean them up the same way to keep things consistent. The Click handlers and AcercaFormLoad stay as they are. I'm keeping the existing behaviour of creating a new Font on every hover without disposing the old one. That's outside this cleanup. A check only needs to confirm that hovering still underlines each label and that leaving restores the regular style.